On the change-application-info screen, the occupancy type popup doesn't list the right codes. It should list the occupancy types of the entered work type under the application's type. With no work type entered, it should list the application type's occupancy types, so users can still pick a valid code.

Today the occupancy popup call in the change applet passes a fixed CDRFilterCodeGroupType.GenCDSub as its first argument, along with the work type and occupancy values. The popup never learns the application type, so it can neither check that the work type belongs to it nor fall back to that type's list. I'll pass the APTypeEditBox value instead, and give BldgFilterCodePopupApplet an InitView taking application type, work type and current code. That overload stores the Occupancy group and the trimmed work type as parent. It then uses CDRUtils.ValidateFilterCode to decide whether the work type is one of the application type's. The search path probably still needs a look so that an empty or foreign work type falls back to the application type's occupancy codes.

The test should use application 1003 and clear the occupancy box before opening the popup. It should see R-3 under NEW as an Occupancy row, select it, and confirm OccupancyTypeEditBox becomes R-3. Then it should clear the work type, reopen the popup, and expect U listed as ApplTypeOccType under RESIDENTIAL.